When a menu box such as the start-up notice is open, buttons beneath it still react to the pointer. Tapping where a button sits under the notice triggers that button (for example, starting play and the first cutscene) even though the notice's click wall covers it. A button that something else covers should ignore the touch, while buttons inside the open box, like the notice's OK, keep working. This matters because players can act on screens they cannot reach and skip notices by accident. The old behaviour should remain when the button ray cast option is off.

Right now `ButtonBase` decides a hit purely geometrically. `_pointerInWorld` projects the pointer onto the plane of the button's camera: the UI camera if the button sits under the UI content, otherwise the world camera, with a fallback to whichever exists. `_hitTest` then checks that point against the custom hit box, if one is set, or against the bounds of the button's sprites. Nothing asks whether anything else lies over the button. So a menu box opened on top, whose click wall is a collider, does not stop the button underneath from seeing the tap. That is why a tap on the play spot goes through the open notice.

My plan is to keep the area test as it is, under the name `_inHitArea`, and make `_hitTest` also require that the point is not covered, but only when `ConstantsDebug.CheckIfOptionDoButtonRaycast()` is on. With the option off, the result is the area test alone, so the current behaviour stays. The camera choice moves into a small `_camera` helper so that the pointer projection and the new check use the same camera.

For the cover check I cast a ray from the projected point along the camera's forward direction and collect every collider it meets with `Physics.RaycastAll`. The difficulty is deciding which hits count as covering. The simple rule, "any collider hit blocks", would break the notice's own OK button: its collider, and the click wall of the box that holds it, are on the same ray. So I skip any collider that belongs to the button, and any collider on a transform that holds the button. For the rest I compare screens. Screens are the children of the object tagged `_TAG_UI_CONTENT`, and I assume their sibling order is the order they were opened; that assumption is worth confirming where screens get added. A collider in a later screen covers the button. A collider in the same screen covers it only if the hit is nearer to the ray's start than the button's root, with depth measured along the ray direction. Anything not under the UI content gets index -1, so world colliders never cover UI buttons. A UI collider over a world button does count.

I could instead block all input to lower screens while a modal box is open. But that needs every box to declare itself modal, and it ignores the colliders that are already there. The ray approach uses the walls that exist and also handles overlap inside one screen.

Edge cases. If there is no camera, the check reports nothing covered, so it never blocks a button. A button with no collider of its own is fine, because only foreign colliders matter. Depth is taken from `_rootTransform`, so a custom-hit button is judged by its root position, not its sprites.

Some existing input sequences may now hit a cover. The menu test that taps 813 74 after browsing the licence pages probably has a box still open over that spot, so it needs an escape first to close it. The new start test should check both sides: a tap on the play spot while the notice is open leaves the notice showing and no "Skip" cutscene appears; then, after the notice's OK is tapped, the same tap starts play.